Entity property setters in this file mark an edited record with EntityState.Changed. The rest of the entity layer now uses different names for these states, with Modified for edited records, and the DAO update loops look for that value. Without matching, edits here are missed or the code does not compile. The file should use the current state name.

In this file, each of three property setters in EntityData.His.Common checks whether base.EditState is EntityState.UnChanged. If it is, the setter sets EditState to EntityState.Changed. Across the project, the state names are moving toward Added/Modified/UnChanged. Other entity classes in EMRPAD, Doctor and ClinicalPathway are being switched from New/Old/Changed to Added/UnChanged/Modified. The Storeroom DAO update loop skips any entity whose EditState is not Modified. An entity from this file that is still flagged Changed would be skipped by such loops, or would fail to build once the old member is gone. So I am renaming the value, not adding a translation layer. Keeping Changed as an alias would leave two spellings in use.

I keep the UnChanged guard as it is. That preserves behaviour: a new or deleted entity stays in its state and is not turned into an update. The remaining entity and DAO files still need a look for leftover Changed, New or Old references. A test should set a property on an UnChanged entity and expect Modified. It should also expect that an Added entity is not touched.